The font property editor mishandles font sizes in two ways. On a machine whose culture uses a comma as the decimal separator, a fractional size such as 10.5 is written and read with that comma. The comma also separates the fields of the font string, so the value gets corrupted. Separately, a stored size outside the size spinner's 5 to 1000 range makes the editor throw when it opens. The font value should round-trip the same way under any culture, and an out-of-range size should still load and stay unchanged unless the user edits the size.

The font is stored as a comma-separated string: name, size, weight, and then the italic and underline flags. When writing, the editor builds the size with `Convert.ToString((float)m_font.Size)`. When reading, it parses `strSplit[1]` with `Convert.ToSingle`. Both calls use the thread's current culture. Under de-DE, 10.5 becomes "10,5", which splits into an extra field, so the string parses back with size 10 and every later field shifted by one. Neither call should depend on the user's locale, because the string is a storage format. I'll pass `CultureInfo.InvariantCulture` to both. Wrapping or escaping the field instead would change the stored format for nothing.

`UpdateData` assigns `numericUpDownSize.Value = Convert.ToDecimal(m_font.Size)` directly. The comment there warns that assigning a value outside 5 to 1000 throws, yet nothing stops a stored size of 4 from reaching that line. I'd rather clamp the displayed value to the spinner's `Minimum` and `Maximum` than widen the range or reject the stored font. The clamp has to be display-only: toggling bold should rewrite the string with the original size, 4, and not with the clamped 5.

The tests should pin down several things. One is the round trip under a comma-decimal culture: set the spinner to 10.5m, check that the value reads ",10.5,", refresh with `UpdateData(false)` and confirm the spinner and italic state come back. For this I'll add a test helper that temporarily switches the thread culture to de-DE and restores it afterwards. Another is the size-4 case. A third is that picking a font when the value is empty leaves the value empty.